Custom class loadouts come out wrong. Each loadout is saved as a comma-separated string under the "CustomIndex" PlayerPrefs key, and the string is now ordered per weapon: primary, its silencer, scope and skin, then the same four for the secondary, then two grenade slots. The spawn code still reads an older order with grenade and ammo values between the weapons, so the local loadout is wrong. Other players also see remote weapons armed from the wrong values. Spawning should apply the saved loadout exactly, and other players should see the right silencer and skin on each weapon.

Right now the spawn code splits the saved string and reads slot 0 as the primary weapon. It then reads the remaining slots in an older order: grenade1, ammo1, wep2, grenade2, ammo2, then the silencer and "Scoob" flags for both weapons. The loadout string now uses a different order: wep1, wep1Sil, wep1Scope, wep1Skin, wep2, wep2Sil, wep2Scope, wep2Skin, nade, nade2. Every slot after the first is therefore read into the wrong field. The buffered WorldWeapons RPC is also off. Its handler takes an index and two options for each weapon and passes the options to ClassArmed, but today it is sent grenade1 and wep2 in the first weapon's option slots, and the second weapon's index and options are filled with grenade2, ammo2 and wep1Scoob.

I'm rewriting the parsing to match the new slot order and calling weaponManager.ClassConfig with the per-weapon groups plus both grenades. ClassConfig's parameter list has to change to the same order, and any call sites should be checked. For the RPC I'm sending wep1, wep1Sil, wep1Skin, wep2, wep2Sil, wep2Skin. That lines up with WorldWeapons' (index, option, secondOption) pairs, so each remote weapon gets its own silencer and skin. I'm choosing silencer and skin because they are the two options other players can actually see. The code that writes the loadout string, probably the class editor, still needs a look to confirm it writes exactly this order. I'm also removing the empty Main methods here and in the other classes, since they do nothing.

For edge cases, strings saved in the old layout will still parse, because both layouts have ten integers, but the values will land in the wrong fields. A string with fewer than ten fields makes Int32.Parse or the indexing throw. A test should build a known ten-value string and check that each parsed value reaches the matching ClassConfig argument. It should also check that the RPC arguments arrive in WorldWeapons as (wep1, wep1Sil, wep1Skin) and (wep2, wep2Sil, wep2Skin).